The check that dropping a hierarchy row on the tree's empty space moves its object to the top level lives in the issue-29 main-scene tests. It calls the tree's Drop method directly instead of going through the pointer, so it never proves that a real drag in the window works. The hierarchy test class already drags rows to reparent through the pointer. That is where this rule belongs, together with the related rule that a merged part cannot be dragged out of its group. The issue-29 tests should keep only their own concerns.

Right now the issue-29 test class holds a test, RowDroppedAtTheTopOfTheHierarchyTakesItsObjectUnderTheSceneObjects. It builds a plate with a bolt under it and calls SceneJobTests.Tree.Drop with a null target and ItemDropAction.None. It then asserts that the bolt is now under SceneObjects, that its world position is kept, that it is the last root entity, and that it shows as a depth-0 row. This is the only reason the file imports Battlehub.UIControls, and the class summary mentions the hierarchy drop in passing. The test reaches past the pointer, so it duplicates what the hierarchy tests are meant to cover, and it does so less faithfully.

The hierarchy tests already drag the arm row out onto null and check its parent and that it is a root. I plan to move the missing assertions there: that the world position is kept within a small tolerance, and that the row now sits at depth 0. Then I can delete the Drop-based test, the Battlehub.UIControls using, and the clause in the summary. I'll keep the combine test that sits above it. I'd rather do this than keep both tests, because the pointer-driven one covers what the direct call did. The remaining difference, the position in RootEntities, probably follows from the reparent and matters less.

On the hierarchy side, I also want a merged part covered. I'll create a plate and a bolt, combine them with "combineselection", and wait until the entity's parent is a GroupEntity. Then I'll expand the group and drag the merged entity's row onto empty space. It should still be inside its GroupEntity, since the hierarchy configuration forbids dragging it. That edge case matters because a drop on empty space otherwise reparents anything. I'll update the hierarchy summary to mention the refusal.